The Hyper-V WMI poller creates a ManagementClass for the VM management service and a collection of its instances on every poll, and never releases either. Repeated polling can leak WMI handles and resources. The poller should release them once the first service instance has been taken, without changing how polling behaves.

Right now the poll builds a ManagementClass from virtualization.Scope and vmsManagementServiceClassPath. It calls GetInstances() and chains Cast and FirstOrDefault straight off the result. The class object and the ManagementObjectCollection are both disposable, and neither is disposed. For a poller that runs over and over, this probably builds up unmanaged WMI resources. I'll assign vmsManagementService in a nested using block that disposes both the class and the instance collection, and return only the first ManagementObject.

I could wrap the whole rest of the method in using blocks. But the class and collection are needed only to fetch that first instance, so a tight scope is clearer. The chosen ManagementObject has to outlive the collection, because it is used below when hostAttributesLoaded is worked out. I need to check that disposing the collection leaves an object already taken from it usable. The null path, with no instance, is unchanged and still fails with the second resource message. A test should check that the service is still found and host attributes load, and that the empty case still reports the same failure.